Connecting to the id-inline camera is unreliable. Connect() reports success before the camera is actually open. A failed open, for example an index with no discovered camera behind it, never reaches the caller. Running discovery again piles duplicate cameras into the device list. A grab attempted before any camera has been opened blows up instead of coming back empty. Callers need to be able to wait for the open and see its failures. Discovery should reflect only the cameras present now. An early grab should fail gently.

Open_Camera is declared async void, so Connect() cannot await it. Connect carries on to read DeviceList[0] and returns true while the Task.Run inside may still be opening the camera, or may already have failed. An exception thrown from that body goes nowhere a caller can observe. I will make it return Task so the open can be awaited and its faults surface. Connect in the device class then becomes async and awaits it. Its comment also changes: an empty list now throws from Open_Camera(0) before DeviceList[0] is ever read. Any other callers of Open_Camera probably need a look too, since they now get a Task they should await.

DiscoverCameras only appends the devices whose model equals "FILTER", and the existing comment admits that repeated calls duplicate entries. Clearing DeviceList at the start makes the list hold this discovery only, and keeps index 0 meaning the same camera that Open_Camera(0) opens. The catch around discovery stays as it is.

In the grab path, exposureTime is built from _cameraFrameRate.Value outside the try. When no camera has ever been opened, that field is probably still null, so the dereference throws past the handler. Moving the computation inside the try lets the existing handling deal with it; the tests expect an empty image back, which I still need to confirm against the catch. The formula, three frame periods truncated to whole milliseconds, stays unchanged, and it still runs under _imageGrabLockObject.

Tests should pin down three behaviours. Connect returns with the camera open and a full-size frame readable. Awaiting Open_Camera at DeviceList.Count faults with ArgumentOutOfRangeException. A grab made with the frame-rate field set to null returns an empty buffer.